The translators for saved data can only write into a typed TData reference. Loading code that works with raw component bytes, such as type-database fixup, has nowhere to send a translated value. Translators should be able to write straight into a byte buffer that holds one TData. Separately, the file should stop importing namespaces it no longer needs.

Today the abstract generic translator class offers only TryTranslate(DataView, ref TData). The loading path probably handles component data as byte arrays sized from a TypeDesc's mTypeSize, so a caller holding raw bytes would have to reinterpret them itself at every call site. I want a concrete overload on the base class that takes a NativeSlice<byte>. It translates into a default TData through the abstract method, then converts the slice with SliceConvert<TData> and writes element 0. Putting this on the base class means every translator gets it without having to implement anything.

The bytes are only written when translation succeeds. On failure the overload returns false and leaves the output untouched. SliceConvert needs the slice length to be a whole multiple of TData's size, and indexing element 0 needs room for at least one element, so callers must pass a buffer of at least sizeof(TData). The imports of SELRENEX.Unity.Core.Data and Lynx are not needed and can go. I still need to confirm that nothing else in the file relies on them. A test should check that the value read back from the bytes equals the one translated, and that a failed translation returns false and leaves the buffer unchanged.